Drawing a table-backed point layer on a clickable view breaks when a row has no position (null latitude or longitude). Such rows should simply be left out, so the viewer can still identify every located point in view. The test should cover this.

The drawing loop in Draw already skips rows without a usable position. The object-snap block that follows, used when view.OSOn and atts.clickable are set, works differently. It calls SelectEnts(view.mapRect) and takes each entity's Geometry[0] as an MPoint. A row with null Latitude or Longitude probably makes that path fail, or gives an entity with no point. I'd rather not change SelectEnts, since other callers may depend on it and that needs a look. Instead the snap block will read FtrID, Latitude and Longitude itself and apply the same skip rules as drawing: null columns, and lat and lon both 0.0. It projects each remaining point, keeps it only if view.mapRect contains it, and closes the reader afterwards, because the connection is shared.

In the test, before building the clickable TMView, I insert a row with FtrID 9 and only a Label. Drawing must then still succeed. Only located points in view should become identifiable, and the position-less row should never be added.